Saving a user's project permissions causes two problems for the service configuration wizard. First, when a project that already exists is saved again without a connection string, its stored connection string is wiped. The wizard's projects page does not always carry that value, so the service loses track of the project's database. Second, the service needs a permissions file beside the program listing the user and their projects, which the wizard copies into the service directory. Nothing produces that file today. After saving, existing connection strings should survive, and that file should reflect what was just saved.

Today the save path in this permissions class upserts each project into "Projects" and adds a "ProjectPermissions" row for the user. On conflict it overwrites every column, including "EbookConnectionString", with whatever was passed in. When the projects page of the wizard hands over a Project without a connection string, @cs is null, and the update replaces the stored value with null. That is the cause of the lost connection strings. The narrowest fix is to leave the insert path alone and, in the DO UPDATE branch only, use COALESCE(@cs, the existing "Projects"."EbookConnectionString"). A supplied value still wins, and a missing one keeps what is there. Name, Key, fiel, ciec and path keep being overwritten as before. I could instead omit the column from the update entirely, but that would stop any deliberate change to the connection string through this path, so COALESCE is the better fit.

For the file, I write it right after the database work, inside the same try. A failure then surfaces the same way as the other errors, wrapped as "Save: …". The file is a small XML document built with XElement. Its root "Permisos" carries a UserInitials attribute, and it holds one "Project" element per entry in projectPermission.Projects, each with Id, Name, Key, fiel, ciec and path. I save it as Permisos.cfg under AppDomain.CurrentDomain.BaseDirectory, because the wizard copies it from beside the program. Null user initials, names and keys become empty strings, since XAttribute rejects null values. The file is rewritten on every save, so it mirrors the list passed in rather than accumulating projects.

Tests should cover three things. Re-saving an existing project with a null connection string must leave the stored value intact. A new value must still replace the old one. After a save, Permisos.cfg must exist beside the program with the user's initials and one Project element per saved project carrying the expected attributes. The wizard tests already delete that file around each run, which keeps the runs independent.